The inbox test only reaches Review from the unfiltered list. A user who first selects the Flagged chip and then taps Review should still get the unread important notifications, with flagged-only ones dropped. This path is untested, so a regression where Review keeps the Flagged filter, or mixes the two lists up, would go unnoticed.

Today the test seeds 16 notifications. Every fourth one is flagged (i % 4 == 0), and only the fifth row is important (i == 5). It waits for the important-notification announcement, taps Review, then checks that l-4 is gone and l-5 shows. It never touches the Flagged chip. Because there is a single important row, it also cannot tell "the important ones" apart from any list of similar size. I want the important rows to be i % 4 == 1, so they are exactly as many as the flagged ones but never the same rows. If Review wrongly reuses the current filter, or something sized from it, the result should then be visibly wrong instead of passing by accident.

The test should click #flagged-filter first. It should wait until l-1, an important but unflagged row, drops out, so the filter has really taken effect on the server-paged list before Review is tapped. After Review, the existing assertions still need to hold: l-4 (flagged, not important) is absent and l-5 (important) is present. The announcement wording stays "new important notification", so the existing check still matches. I should still confirm that the seeding index range makes l-1 and l-5 important and l-4 flagged.